The pricelist database layer still calls the shared helper for error messages through the old BRAVERO namespace, in every catch block that wraps a failure from the insert, delete and save operations. The helper class is moving into the app's own PricelistMobile namespace so the app stops depending on the BRAVERO prefix and a test project can reach the helper directly. The data layer has to keep building and keep producing the same wrapped error messages. Each should still read as the method name, a colon, and the helper's text for the original exception.

Today every catch block in this data class, including InsertPricelist, InsertPricelistNavigation, the product, accessory, attribute and document inserts, InsertTranslation, DeleteTranslation, the attachment methods and SaveUserProfile, does the same thing. It catches System.Exception and rethrows a new System.Exception whose message is a fixed prefix such as "PricelistMobileDatabase.InsertTranslation :" followed by BRAVERO.Servant.GetErrorMessage(ex). The fully qualified BRAVERO.Servant reference is the only link between this file and the BRAVERO namespace.

The need comes from where the helper now lives. Servant is moving into the PricelistMobile namespace. The new tests in PricelistMobile.Tests import PricelistMobile and call Servant.GetFormattedText unqualified, which is consistent with that. Once the class is no longer in BRAVERO, the qualified references here stop compiling. Simply rewriting them as PricelistMobile.Servant would work. But this file is declared in PricelistMobile.Sources.Data, and C# name lookup walks outward through the enclosing namespaces. That means a bare Servant resolves to PricelistMobile.Servant without any using directive. I'd rather use the short name than swap one hard-coded namespace for another, since it is also how the new test code refers to the class.

Another option is to keep a BRAVERO alias or a thin forwarding class so old call sites keep working. I don't want that here. It would leave two names for the same helper, and the goal is for the app's code to stop leaning on the BRAVERO prefix. The edit in this file is mechanical: every GetErrorMessage call switches to the unqualified form. The prefix strings, the exception type and the control flow stay exactly as they are. DeleteTranslation still returns true after its try/catch, and the other methods keep their current shapes.

One edge case is name resolution. If some file or project still defines a BRAVERO.Servant, and this file has a using BRAVERO directive at the top, I should confirm the bare name still binds to the PricelistMobile one. It probably does, because members of an enclosing namespace are found before compilation-unit using directives. Still, I'll check that the build is clean and there is no ambiguity error. A second point is that GetErrorMessage must keep its signature, a static method taking an Exception and returning a string, in its new home. If it changed, the string concatenation here would break.

Beyond this file, other call sites across the project that use BRAVERO.Servant probably need the same treatment, along with any using BRAVERO lines that become unused. I'll search the solution for remaining references to the old namespace rather than assume this file was the only one. The Servant class itself needs its namespace declaration changed. The test project needs a reference to the app project and to Xamarin.Forms, since FormattedString and FontAttributes come from there.

For tests, the new ServantTests already covers GetFormattedText. It checks that bold and italic markup become spans with the right FontAttributes, that &nbsp; becomes a space and <br> a newline, and that the first span is plain. Those tests only compile if Servant is reachable as PricelistMobile.Servant, so they also guard against the move regressing. A small extra test is worth adding for GetErrorMessage: given an exception, it returns a non-empty string containing the exception's message. That pins down the text these catch blocks rely on when they build their wrapped messages.